A screen with no animations component never reaches Shown or Hidden. It stays in Showing or Hiding, never raises the Shown or Hidden events, and never disables its root on unfocus. The cancel button template in the button dialog also stays visible. Screens should complete their transitions without animations, and templates should stay hidden.

The screen's Show, Hide and Unfocus paths all route their completion through m_Animations.Ref()?.SetState(..., callback). When m_Animations is null, the null-conditional skips the call, so the callback never runs. The state then stays at Showing or Hiding, Shown and Hidden never fire, and a screen set to disable when unfocused never deactivates its root. A comment even notes this as intended. I want to pull each callback into a local Action and invoke it right away when there is no animations component, so the animated path stays the same. Separately, the button dialog's OnAwake hides m_ButtonTemplate but not m_CancelButtonTemplate, so I'll hide both.

The tests pin this down. One test nulls m_Animations on a screen, opens it, and checks IsShown true and IsTransitioning false. It then closes it and expects the screen not shown, not transitioning and inactive, with events exactly Shown then Hidden. Another test asserts that the cancel template button stays inactive.